The monitor-port fallback still compares the direct link's kind against monitor names that the DirectMonitor set no longer uses, so it no longer matches the monitors the game actually supports. When no port is recorded, Mevo+ and Nova connections should get their fallback port again, and every other kind should keep 0.

When facts.MonitorPort is 0, the code fills it from DirectLink.Kind. ForeSightS2 gets 5100, SkyTrak gets 2921, and anything else gets 0. The rest of the code now uses the kinds Off, Mevo, Nova, Omni and R10. DirectLink.BallOnly checks for Nova, and the start-up branch builds a MevoSession or a Nova session. The old names are probably no longer defined, or at least no longer match anything. The fix is to compare against DirectMonitor.Mevo for 5100 and DirectMonitor.Nova for 2921. I am keeping the same two-way ternary and the 0 default rather than building a lookup table, because only two kinds ever get a fallback. I am carrying the pairing over by position, so the port numbers themselves still need checking against each device. The comment above still names ForeSightS2 and SkyTrak and should probably be updated to say Mevo and Nova.

A test should set MonitorPort to 0 and check that Mevo gives 5100, Nova gives 2921, and Omni, R10 and Off give 0. It should also check that a port that is already non-zero is left as it is, since the fallback only runs under the == 0 guard.